The party invite test fakes rabe staying in the party from another device by calling straight into the multiplayer service. That skips the real flow. The test should show that the party survives when rabe's game ends and luchs signs in on the same game, using only what a player does.

Today the test sends the invite as rabe and confirms `PartyService.IsLeader`. It then grabs `AccountService.PlayerId` and calls `MultiplayerService.JoinAs(PartyService.Code, rabeId)` to pretend rabe is still in the party elsewhere. After that it signs out, asserts `PartyService.InParty` is false, and signs in luchs. That reaches into `Unity.Services.Multiplayer` from an online test. It also assumes the local party object gets torn down on sign-out. I'd rather the service keep the party on its own.

So I'll model it honestly. Calling `RestartGame()` ends rabe's game. Pressing space resumes the session, which lands at "Angemeldet als rabe". If the MOTD ("NACHRICHT DES TAGES") comes up, I close it. Then I sign out and sign in luchs. The `InParty` assertion and the Multiplayer using both go away. The test must still pin that luchs sees "rabe lädt dich ein" with "GRUPPE  ●" and can accept the invite.